After a Daily stats run is aborted because of a bad file, the tool is left in a broken state. "Save as" and the next Compute do not behave properly. Save as should report plainly that nothing has been computed. Once the bad file is deleted, Compute should run normally again.

When a file aborts the Daily computation, Compute_DailyStats_InTable gives back Nothing. ComputeStats_OutTable is assigned that Nothing, and the routine exits early so the sheet keeps only its header. The table is therefore left as Nothing, not as an empty list. Code that runs later, such as Save as and the next compute, probably expects a list and trips over Nothing. The fix that causes least disruption is to set ComputeStats_OutTable to a new empty List(Of DailyMonthlyStatsFormat) before exiting on the abort path. I prefer this to adding a Nothing check at every consumer. The existing Count - 2 reasoning already treats a header-only case as valid, so an empty list matches how the code already works.

I am extending the existing abort test in ToolsJobsTest. Saving after the abort should close with only a "Save error" box. Next, the test selects the bad file in FileDDBox_DailyStats and deletes it, then turns off time-window averaging. Compute should now show "Compute stats", and Q_Raw.txt should appear at sheet cell (6, 0). Together these show that state recovers after the abort.